In the Black Flash hit visual, the local that holds the body nearest the impact point is named `away`. The body it holds is the one that was struck, so the name misleads anyone reading the hit-stop call. Rename it so the code says what the value is, with no change in behaviour.

Right now the impact routine flashes the screen when the player is near, then takes the body nearest the impact point within 3.5 from GojoEffectVisual.NearestBody. It holds that body in hit-stop for ShakeSeconds, borrows a red light and plays BlackFlashShock. The variable holding that body is called `away`, which suggests a body moving off or out of range. In fact it is the target of the hit. I'm renaming it to `struck`. The null check and the Hold arguments stay exactly as they are, so the result is the same.

The same kind of cleanup is happening in other visuals files, where misleading locals like `runner`, `fed`, `isolated`, `burden` and `supports` are getting descriptive names. I'm keeping this one to a pure rename too. I'm not adding a helper or changing the radius, because that would mix a behaviour change into a naming pass. The local is scoped to this block, so nothing else needs to change. A test only needs to confirm that the nearest body within range still gets the non-global hit-stop.